The routine that restores default settings assigns its numeric defaults inconsistently: some go through runtime conversions or string parsing, and others are plain literals. The defaults should be written simply and uniformly, so the reset code is easier to read and maintain, with no change in behaviour.

In the reset routine, nudEnableBuzzAfterDelay and nudSummaryScreenStayDelay get their values from Convert.ToDecimal on integer literals, and nudAnswerAfterQuestionDelay from decimal.Parse("1"). Nearby lines already use Decimal.One and 0.8m. Parsing a string to get a constant is roundabout, and it probably depends on the current culture at runtime even though "1" parses the same everywhere. The conversions are noise that hides the actual default values.

C# converts an integer literal to decimal implicitly, so assigning 5, 1 and 7 directly to the Value properties produces the same decimal values at compile time. I could also write the m suffix, but a bare integer is enough and reads most cleanly. I'll leave Decimal.One and 0.8m alone, since 0.8 needs the suffix anyway. The values stay 5, 1 and 7, so whatever Minimum and Maximum the controls have are unaffected. A test should pin the three controls to 5, 1 and 7 after the reset.